The fighting scene cannot spawn monsters or treasure chests at run time. The main controller object it builds has no pools for them, and the controller has no limit set on how many enemies may be on the field at once. Monsters should spawn from pools, with at most ten enemies on the field together.

The FightingScene registration builds its "TELRIRELMainController" object with only TELRIRELMainController and TELRIRELFightingState. Monster creation now works differently: CharMaker.CreateMonster takes an NPCController from NewObjectPool<NPCController>.Instance and returns null when the pool has nothing. That means a pool component has to exist in the scene. NPCPool is probably what fills that pool, using PreCreateMonster. TreasureObjectPool likely does the same job for chests, which the scene's comment says are made at run time. The simplest fix is to add both types to the same Prefabs.Build call so they sit on the main-control object that is found by its tag. A separate GameObject would also work, but it would add nothing. Whether the pools need any setup order relative to the controller still needs a look.

The scene already assigns other controller fields in code after building it, so I set ctrl.edMaxEnemyLimit to 10 in the same place. Left unset, the limit would probably default to zero and no enemies would appear. A test should build FightingScene and check three things: the main-control object carries both pool components, edMaxEnemyLimit reads 10, and a monster spawned in the first round is not null.